The sample host screen that shows how the hospital program calls XtraRPT reads poorly. Its header comment says "one button a job", the Prepare summary says "(job 1)", and the local helper that builds each button is named Job. None of these match what the screen does, which is offer one button for each way of printing or signing a report. New developers copying this sample get confused by the "job" wording. The comments and the helper's name should describe the buttons plainly, and the buttons' behaviour must stay exactly the same.

Today the sample builds a Form with a panel, a label and a text box for the account. A local function called Job takes a caption and an Action. It creates a 380-wide Button, and on click it copies txtTaiKhoan.Text into LoginHis.taikhoanlv, calls Prepare, and runs the action. It is called once per XtraRPT entry point: Print with a barcode value, PrintDia, PrintPreviewWithDefault, PrintWithDefault, PrintDiaWithDefault, PrintWithDefaultToPdf, the signing overload of PrintWithDefault, GetManvByTaikhoanlv, and the EMR overload that takes a HOSO.

The problem is naming, not behaviour. "Job" suggests a print job or a background task, and the file comment "one button a job" is awkward English. The Prepare summary calls itself "job 1", as if there were a numbered sequence. In fact Prepare runs before every button, resetting with Xtra.SetNew and supplying parameters and data each time. Anyone reading the sample to learn the API gets the wrong idea about how often Prepare runs and what the helper is.

The fix is to rename the local function to AddButton, because what it really does is add a button to the panel. I also want to rewrite the header to "one button for each way of printing" and drop "(job 1)" from the Prepare summary. I considered larger cleanups the code invites, such as building the buttons from a table of caption/action pairs, or moving Prepare out of the click handler. Those would change structure in a sample whose value is that each call reads literally. A plain rename keeps every call site readable as one line per API and carries no risk.

Edge cases are few, since this is a rename of a local function. Nothing outside Main can reference it, so no other code needs to change. I must keep every caption string, argument and argument order exactly as it is. That includes the Vietnamese captions, the "BN000123" and "TT000123" values, the 1 and "" passed to the signing overload, and the multi-line HOSO call whose continuation line stays attached. The click handler body stays identical, so LoginHis.taikhoanlv is still set and Prepare still runs before each action.

The new name must not clash with anything in scope. AddButton is a local function inside Main, and Program probably has no member of that name, but I'll check that the class compiles cleanly. Nothing else needs updating beyond the two comments.

There is no unit test around a WinForms sample. The useful check is that it builds, and that when run it shows the same nine buttons with the same captions in the same order. Each button should still trigger the same XtraRPT call with LoginHis.taikhoanlv taken from the text box. A quick manual click-through of the preview and PDF buttons would confirm that Prepare still runs before each action.